On the bed status report, a filter row for "Removed From List" that is left blank, with no operator or value, currently breaks the result or drops rows. A blank first filter should simply be ignored, so that later filters, such as Presenting Problem containing "Diab", still return the matching patients.

The bed status ("bs") report takes its filters as a filterFields string. Entries are separated by "*", and each entry carries a field and a value. When the first entry names "Removed From List" but leaves its value empty, the blank condition probably still ends up in the query and fails, or it throws the positions off for the entries after it. The Presenting Problem "Diab" filter then never matches. The fix I want is to skip any filter entry whose value is empty, wherever it sits, instead of special-casing that one field. The later entries must still be read from their correct positions.

I still need to check how the parser splits the string, so that skipping an entry does not shift the field lists. The test uses the clerk login with displayFields for Presenting Problem and Room/Bed Assigned. It sends the blank Removed From List entry first and asserts that the Diabetes row still appears.